The screen-capture panel no longer builds against the current toolbar code. The special-tool enum's capture members now use names like CaptureActiveWindow and CaptureEntireScreen, and the usage-tracking event type `Events` has become ambiguous. The capture buttons should compile again and keep their behaviour. Window and display capture must launch the same tools as before and log the same WB_CAPTURE tracking event.

Today the capture click handler sets `toolType` from the button that sent the click. It starts with the full-display default, `FavoriteSpecialToolType.CaptureDisplay`. `btnCaptureWindow` switches it to `CaptureWindow` and `btnCaptureDisplay` to `CaptureDisplay`. When `str` is non-empty, the handler then logs `new Event(Events.WB_CAPTURE, Methods.CLICK)`. The sibling files in this namespace are moving to member names such as `CaptureActiveWindow`, `CaptureEntireScreen`, `CaptureRectangle`, `CaptureFreehand` and `InkToText`. They are also gaining a `using RalsaTra;`, which probably brings in a second `Events`. So the old names and the bare `Events` reference probably no longer resolve. I map each old capture member to its new counterpart, keeping full-screen as the default. I qualify the event as `UTEnum.Events.WB_CAPTURE`, the same way the other files now do. I don't alias or drop a using, because a full qualifier is local and explicit. The freehand and rectangle branches of this handler still need a look to confirm they use names that exist.

Behaviour must not drift. A sender that matches no button still launches full-screen capture with an empty `str`, and no event is logged. A test should pin down the mapping for each button. It should also check that one WB_CAPTURE click event is logged with TYPE "Window" or "Display" for the matching buttons.